When a customer is saved, the MEMBERSHIP row gets the new account code in ACCOUNT, but its CNO column is probably not filled with that same account id. Other features that read CNO then cannot find the customer's account, so CNO should match the generated ACID.

The customer-save test already checks several things for the first customer. It checks the generated account's acidPath under AC\PA\PAG02 and its AREA_ID in RMD_ACLIST. It checks that MEMBERSHIP.ACCOUNT holds Acid(first), and that a 'Customer Profile' entry appears in tblUserWorkingLog for the second customer. Nothing checks CNO. That gap is probably how the save path came to set ACCOUNT while leaving CNO empty or holding some other value. I still need to look at the save code to see where the MEMBERSHIP insert or update is built. The most direct fix is to write the same account id into CNO in that same statement, rather than backfilling CNO later, so the two columns cannot drift apart.

The test should pin this down by reading CNO for CustId(first) and requiring that it equal Acid(first), right next to the ACCOUNT assertion. I should also check whether the update path of a customer save touches CNO. If it does, it needs the same treatment so that an edited customer keeps CNO in line with its account.